In DisappearingLayout, setting Sender to any object that lacks StyleId, AutomationId or ClassId throws at run time. Assigning such a value should instead leave SenderName, SenderAutomationId and SenderClassId null, so the control works for non-Element senders without crashing.

The Sender property's propertyChanged callback casts bindable to DisappearingLayout, which always works because the property is declared there. It then reads StyleId, AutomationId and ClassId through layout.Sender. The existing comment says Sender is dynamic, so those member lookups resolve at run time. A null Sender is covered by the null-conditional, but a non-null object without those members throws.

I will cast newValue with `as Element` and read the three ids from that local. A non-Element then yields null for all three, and no dynamic lookup remains. Reading newValue directly also avoids going back through the property getter. I will update the comment to describe the new behaviour. A test should cover three cases. An Element with its ids set should copy all three. A plain object should leave them null without throwing. Switching from an Element to null should clear them.